Workbooks produced or read by the Xlsx layer depend on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, numeric cell values are written with commas and read back wrong, so files open incorrectly in Excel and round-trips lose data. The internal string serialization also uses the system's default code page, so non-ASCII text can be mangled or differ between machines. Separately, a child node without a custom class crashes value processing with a null reference. Output and parsing should be identical regardless of locale, and malformed children should not crash.

Several places in this file turn numbers into text and back. When a cell is written, the double in cellValue.dblVal goes into the v node through ToString("G17") in NoRounding mode and through ToString("G15") otherwise. When a cell is read, formula results, shared-formula results, and plain values that look like doubles (straVal > 9, or the text contains "." or "E") are parsed with double.TryParse(val, out ...). None of these calls names a culture, so they use the current thread culture. The XML format requires the invariant form, with a dot as decimal separator and "E" for exponents. On a German or French system we therefore write "1,5" where "1.5" is expected. On reading, "1.5" is parsed under the local culture, where the dot is probably taken as a group separator, so the value comes back wrong or TryParse fails and leaves zero. The failure is silent.

The fix is to pass CultureInfo.InvariantCulture to every one of these calls. For parsing I also want NumberStyles.Float, so that a leading sign, a decimal point and an exponent are all accepted while thousands separators are not. The alternative of setting the thread culture around each read and write would have side effects on callers, and it is easy to miss a path. Explicit culture arguments at each call site are local and make the intent clear. Both write branches, the double case and the formula-with-cached-value case, each have a G17 and a G15 call, so there are four formatting calls to update. There are three parse calls. One edge case remains: the detection heuristic still checks only for an uppercase "E". I am not changing that here, only noting it.

The binary helpers that write and read a length-prefixed string use Encoding.Default. That encoding is the ANSI code page on .NET Framework and UTF-8 on .NET Core. Text outside the code page is lost, and a buffer written on one machine may decode differently on another. Switching both the writer and the reader to UTF8 keeps them symmetric. Because the length prefix is data.Length, it is already a byte count, so multibyte characters stay consistent. If any of these buffers outlive the process, non-ASCII data stored under the old encoding would read differently. That needs checking, but these streams are probably transient copies.

In the loop over childNodeList, item.customClass is dereferenced without a check, which throws on children that have no custom class. Skipping those entries with continue matches how the loop already ignores nodes it does not recognize.

Tests should run under a comma-decimal culture such as de-DE and cover the following. Writing 1.5, a large value such as 1.2345678901234567E+20, and a negative value must produce dot-and-E text in both G15 and G17 modes. Reading "1.5", "1E-05", and a formula cached value must yield the correct double. A round-trip of a string with accented and CJK characters through the memory-stream write and read helpers must come back unchanged. A node whose child lacks a customClass must be processed without throwing.